The partial-class files of CATSDLIAwaitAdapter have numbered names such as .3.cs and .7.cs, and the code comments point readers to those numbers. The numbers say nothing about what each file holds, so finding the right piece is slow. The files should get descriptive names, and every comment that points to one should use the new name.

The summary comment above the portfolio service's request-name constants (SvcClientAllTaskTrade, SvcClientAsset and the rest) refers twice to CATSDLIAwaitAdapter.3.cs. It says those names follow the "CS" plus constant-name pattern that file declares, and that the customer-product update goes under the name that file writes. The file is being renamed to CATSDLIAwaitAdapter.ProductsAndPlans.cs, after what it holds. That leaves this comment pointing to a name that no longer exists, so I update both mentions. The constants and their string values stay exactly as they are.

The same renaming touches many OTHER_VERSION comments across the partial files. For example, .7.cs becomes HoldingsAndTaskTrades.cs and .4.cs becomes ClientCreditAndCalculationWeight.cs. I change them all in one pass so no old numbered name is left behind. Nothing compiles differently, so no test applies. After the change I should search the whole project for any remaining "CATSDLIAwaitAdapter.<digit>.cs" text and confirm none is left.